The https:// tunnel ignores the agent's certificate policy. With a self-signed or otherwise untrusted server certificate it fails outright, where ssl:// follows agentManager.ssl.certPolicy. The https:// tunnel should accept, log or refuse such certificates by that same setting.

In doTask the scheme is already picked from fAdapter.getSSLContext(): "https" when there is a context. But the tunneling client is built from only the scheme, host, port and feedback. The SSL context, which holds the certificate validation policy, never reaches the tunnel. So the HTTP stack presumably falls back to its default trust check, and an untrusted certificate just fails, whatever certPolicy says. The fix at this call site is to pass fAdapter.getSSLContext() into the CommonsHttpTunnelingClient constructor. When the context is null, the client should install no callback.

I don't want a second copy of the accept/warn/error/reject switch. So I'll make SSLSocket's validateServerCertificate an internal static method that takes the context, feedback and module, and have the tunnel call it. Each POST may open its own connection, so the tunnel should remember the last accepted certificate hash and skip the re-check and its log line until the next connect. Other callers of the constructor probably need updating too.

A test should run a self-signed TLS endpoint and check two things. With AcceptLogWarning the transfer should return the response body. With Reject it should throw an IOException.